Several bugs in saving and loading 2D analyzer results break round-trips. The major version is read from the wrong bytes of the fixed header. A shape-collection block with no shape data is left without its byte-count prefix. The polygon-statistics count can disagree with the number of polygons actually written. Relation circle collections are written under the wrong collection ID. Saved results should reload with the correct version, counts, sizes and IDs.

On load, the header code reads versionMajor with BitConverter.ToChar(bytes, 0). That takes two bytes at offset 0, not the single byte at the offset the header layout defines. The flags field is already read through a named index, Analyzer2dResult.IndexAnalyzer2dResultFlags, so I read the version the same way: the byte at Analyzer2dResult.IndexVersionMajor, rather than keeping a fixed offset plus a wider type. On save, the shapes writer reserves a count position and then returns early when ShapesData is null. The prefix is never filled in, so the reader would take a wrong block length. Before that early return I call PersistanceHelper.WriteByteCountOfPrefix(writer, shapeCollectionCountPosition), which is what the normal path presumably does at its end. That still needs a quick check.

In the polygon statistics loop, polygonStatisticsCount++ sits outside the block that writes the point coordinates. It therefore counts every advance of ptsColl, even entries that write nothing. I move the increment inside that block so the count matches what is written. In the relation-circle writer, the header is passed id2 where it needs shapes.ShapesID, so loaded relations point to the wrong collection. Tests should save and reload a result with no shape data, one where some polygons are skipped, and one with relation circles. They should check the version, the block sizes, the polygon count and the collection IDs.